The prefab pool class in BattleTech.Data uses the generic local name `obj` for several unrelated things: the pool's root object in `Awake`, the first pooled instance in `PrecachePrefab`, and the parameter of `CreateObjectRST`. This makes the pooling code harder to read and review. I want each variable named for what it holds, with behaviour left unchanged.

Right now `Awake` creates a "PooledGameObjects" GameObject, stores it in a local called `obj`, parents its transform under this component's transform as `inactivePooledGameObjectRoot`, and deactivates it. `PrecachePrefab` also calls its first `PooledInstantiate(id)` result `obj`. It reuses that result on iteration zero and force-instantiates the rest, pooling each one. `CreateObjectRST` takes a GameObject parameter named `obj` as well. The same name stands for a container root in one place and a prefab instance in another, so a reader has to re-check its meaning every time. I'll rename them to `poolRoot`, `firstInstance` and `instance`.

This is a rename and nothing else. I'm not tempted to restructure the precache loop, for example by pulling the first instance out of it. That would change control flow for the `count` of zero case: today the first instance is obtained but the loop body never runs, so it is never pooled. That case deserves its own separate look. `CreateObjectRST` is private, so renaming its parameter affects no callers, and named-argument uses within the class probably don't exist but are worth a quick search. Existing pooling and precache tests should pass unchanged.